The special-requirements bilge check gives wrong results for the bilge plate of a longitudinally framed bilge in the midship region. It should take the larger of the bilge formula and the offered net thicknesses of the strakes beside it, capped at the EPP's own required thickness. Today the required plate thickness it reads is always empty and never stored back. The "stiffness" it reads is the first intermediate's stiffener spacing, but the step's trace calls it the attached strake's required net thickness. Bilge plates therefore get a meaningless special thickness.

The bilge step reads two values through the rule engine's extension adapters. On an LSStrake, `stiffness` returns the first StrakeIM entry's Spacing, or an empty attribute when there is none. The step's own trace labels this value "Required net thickness of attached strake", so the step is fed a spacing where it expects a thickness. On a StrakeIntermediate, `PlateThickRequired` builds a new `DataAttribute<double?>(null)` on every access. The step passes `Convert.ToDouble(ilsBilge.PlateThickRequired.Value)`, so the cap it receives is probably always 0. Any write to that property, such as clearing it for a transversely framed bilge EPP, lands on a throwaway object and is lost.

I'll point `stiffness` at `strake.TnetReq`. I'll back `PlateThickRequired` with the intermediate's `Treq`, which `ReqT` already exposes. I could hand the step `Treq` directly as an `NDataAttribute<double>`, but the step reads and clears this value as a nullable. So I'll use a small wrapper with a `double?` `Value`. Reading it returns the attribute's value, or null when the attribute is missing. Writing null stores 0, because a non-nullable attribute cannot hold null, and the wrapper ignores writes when it has no attribute. Clearing on a transversely framed EPP then really zeroes `Treq`, which is the intended effect.

Separately, the bilge step passes `StrakeTypes.Bilge` to `CalculateSpecialNetThickness`. I want it to pass `StrakeTypes.SpecialStrengthendBottom`, and I should check that this branch takes the max-of-neighbours path capped by the required thickness. The test needs a midship bilge (x/L = 0.5) with radius 2000, EPP breadth 800, SEA-1 pressure 150, panel Treq 20 and an offered 13, next to a strake offering 12. It should assert that the assessment does not fail and that `Treqspl` is 13.